The CAN message-type values are used inconsistently across the MicControl components. The changer stand-alone settings receive check looks for one name and the drive send uses another, while other components use still other names. All CAN 29-bit traffic should be tagged with the single agreed type so that sending and filtering agree.

Right now this component filters incoming replies on CZCom_MessageType.CZMSG_CAN_DATA and sends the locked XyPositioning request as CZCMSG_CAN_COMMAND-style CZMSG_CAN_COMMAND. The sibling components use yet other spellings: MsgType_Reply, CZCom_MT_Answer, MT_SPECIFIC_CMD_EXT_ANSWER, CZ_MSG_RESPONSE and CZCom_MsgTypeCAN_29bit. All of this traffic is 29-bit CAN, so CZCom_MessageType_CAN29 should be the one value for both sending and matching. I am not adding a translation layer or accepting several values in the checks. With one name, a reply can never be dropped just because the filter expects a different member than the port reports.

In this file, the Settings reply check keeps its other conditions unchanged: the msgData[0] CanID match, the source node address, and cmdNr. Only the type comparison and the SendMessage argument change. The same substitution has to happen in every sibling component that sends or filters by message type, and any remaining uses of the old member names still need a look. Some components also set m_ConfigurationHasChanged directly, and those should switch to the ConfigurationHasChanged property. A test should send a Settings reply tagged CAN29 from the device's node with the matching CanID and confirm it is handled, while a mismatched source address is still ignored.